This amplifier driver no longer builds. It uses a float-only rounding helper that our runtime target probably lacks, and it writes the alarm text to a field name that the shared device status type does not use. It must compile again, and gain and alarm decoding must behave as before.

When the work mode is not "AGC", the status decoder computes GAIN as OutputPower minus InputPower, rounded to two decimals with MathF.Round. MathF is probably not available on the runtime we now build against, and sibling drivers are being moved off it too. So I will round with Math.Round and cast the result back to float. The double result, narrowed to float, should match for two-decimal values within noise. The "AGC" branch, which reads answerMas[6] / 100, stays as it is.

The shared status struct names the alarm text field SytemAlarmMessage, so assigning to SytemAlarmMsg no longer compiles. I will rename the assignment. The alarm logic itself is unchanged: on EDFL a raw value of 3 counts as no alarm, and on other types it reaches CalculateAlarm and gives "Get Alarm Failure". The other drivers probably need the same two edits, which I still have to check. A test should fix the non-AGC gain as the rounded power difference and cover both paths for raw alarm 3.